Saving a job milestone throws when the database command returns no row after an insert or update, because the code reads the JobMilestoneId column without checking that a row exists. Saves should complete without this exception when nothing comes back.

In both data-access paths that save a job milestone, the code runs the command through a SafeDataReader, calls dr.Read() and ignores its result, then calls dr.GetInt32("JobMilestoneId") straight away. When the stored procedure or statement returns no row, Read returns false, and reading a column with no current row throws. A save that fails to echo back an id therefore crashes, even when the write itself may have worked.

I'll make the assignment to _id depend on Read returning true, in both places, so a missing row leaves _id as it was. I could throw a clearer exception instead, but that still fails the save, and here the goal is for the save to finish. One edge case: on an insert _id probably stays at its default, and callers that depend on a fresh id still need a look. Tests should cover a command that returns one row, where _id gets the value, and one that returns none, where no exception is raised and _id keeps its prior value.